When the proxy or gateway host setting is malformed, the helper can still build a WebProxy from an address that is not a full absolute URI, and this fails later in a confusing way. Bad settings should be rejected where the proxy is built.

Both the proxy and gateway builders format a string from the resolved host and the port. They then call Uri.TryCreate with UriKind.RelativeOrAbsolute. With that kind, TryCreate probably reports success even when the result is not an absolute URI, because a relative reference is accepted as well. The code then passes the uri to the WebProxy constructor, which needs an absolute address. So odd input, such as an empty or malformed host or port after ResolveAddressType, slips past the check and probably causes an exception later or a proxy that can never connect.

The fix is to ask for UriKind.Absolute in both places. The existing success branch stays the same, and the existing else path handles anything that does not parse. I am not adding separate host or port validation, because TryCreate already sits at the right point. Tests should cover both builders. A valid host and port should give a WebProxy. A malformed host should now take the failure path rather than returning a proxy with a relative URI.